The three unmanaged extern helpers in Module1 that back the module's lock object are named alw, alx and aly. These names say nothing about what each does, so the locking code that calls them is hard to read and review. They should get names that describe their roles.

Three extern methods on Module1 are declared with MethodImplOptions.Unmanaged and PreserveSig. They have unclear names: alw takes an object, alx returns one, and aly takes nothing. The callers show their roles. SetLockObject passes its value argument to alw, and the initialization path passes a fresh object to alw. IsLockInitialized checks alx against null, and EnterLock, ExitLock and the conditional enter/exit helpers all get the lock through alx before calling Monitor. The release paths call aly once lockCount reaches zero. So they store, get and free the lock object, and I'll name them StoreLockObject, GetLockObject and FreeLockObject.

This is a pure rename. Signatures, attributes and call order stay the same. Because these are unmanaged externs, I still need to check that the native binding does not depend on the managed method name. If it does, the rename breaks at run time, not at build time. I also need to update every call site, which all seem to be in the other Module1 partial.

No new behaviour needs a test. A build, plus a pass over the existing locking paths (initialize, enter, exit, release at zero), should confirm nothing still points at the old names.